The runtime-callable class for the stock ticker control exposes only its methods (adding, editing, listing and removing symbols). The control's properties and events are missing from it. Code that holds the control through this class cannot set the NYSE or NASDAQ background colours, gradients, speed, grabbing or pixels-to-scroll. It also cannot subscribe to MouseDown, MouseUp, MouseMove or ListSymbol. These members should appear on the class with the same names, types and dispatch ids the control defines, so hosts can configure the ticker and react to it without dropping to raw IDispatch.

Right now the class declares each control method as a virtual extern member. Each carries its DispId and MethodImpl flags of PreserveSig, InternalCall and MethodCodeType.Runtime, so the runtime routes the call through COM instead of looking for a body, as with ListSymbols and RemoveAllSymbols at DispId 11. The six dispatch properties and the four events are absent. Alongside this, the _DStockTicker dispatch interface gains NYSEBackColor, UseGradients, NASDAQBackColor, Speed, AllowGrabbing and PixelsToScroll at DispIds 1 to 6. A new _DStockTickerEvents_Event interface declares the four events and points, through ComEventInterface, at _DStockTickerEvents_EventProvider. The class probably implements both interfaces, so it must carry matching members or it stops compiling. It is also the only place a caller working with the concrete type would find them.

I am following the pattern the file already uses rather than writing property bodies that call Invoke by hand or hold their own delegate lists. Each property is a virtual extern with runtime-implemented get and set accessors and the same DispId as the interface. Each event is a virtual extern event whose add and remove carry the same MethodImpl flags through the method: attribute target. The runtime then hands event subscription to the provider that the event interface names. Hand-written bodies would duplicate marshalling the runtime already performs and drift from the interface.

The types need care. Both colour properties are uint with ComAliasName("stdole.OLE_COLOR"), because the control speaks OLE_COLOR and not a managed Color. Speed and PixelsToScroll are short and the two flags are bool, matching the interface exactly. The DispIds must agree one for one with _DStockTicker. A mismatch would dispatch a get or set to the wrong member without any error. The delegate types for the events must be the same ones the event interface uses, _DStockTickerEvents_MouseDownEventHandler and its siblings, or the class will not satisfy that interface.

Elsewhere, the event provider needs explicit implementations of _DStockTickerEvents_Event that forward to its existing add_ and remove_ methods. Otherwise, creating the provider from the attribute and casting it to the event interface fails. The provider's existing lock around lazy init and the sink list should stay as it is.

Tests should pin down several things. Colours set through the wrapper reach the control as OLE colours and read back unchanged. Each event handler receives only its own event, and stops once removed. Removing the last handler clears the provider's m_ConnectionPoint, and a later add connects again. A handler added twice needs two removes, and removing one never added, or from an event with no sinks, changes nothing. Test teardown should dispose the provider so the connection point is released before exit.